The users report reads the whole card list in one request, which gets heavy on systems with many cards. It should read the cards page after page instead, with each page starting after the last card of the page before, and stop once a page comes back less than full. The report must still get every card exactly once and in the same order as the full card list, with nothing skipped or repeated at the page boundaries. Tests need to be able to set a small page size.

Today the full list is fetched at once; the full card query (LoadCardsQuery) returns an ArrayOfSmartLinkDataRowDTO whose rows carry the card key in PKDATA. For the report I want a paginated query that takes the same report options (the field list, such as "UserName,CardNumber", the card state and feature flags, and two optional filters) plus a page size. Its Execute emits one page at a time. Each request asks for cards after the last card ID of the page before, rather than using an offset. With an offset, a card added or removed while the report runs shifts the window, so a card could be skipped or read twice. Working from the last key avoids that, but only if the order is the same stable key every time, probably PKDATA.

The loop stops when a page has fewer cards than the page size. If the card count is an exact multiple of the page size, the last page is probably empty, and that has to end the loop cleanly rather than fail. The page size needs a default so existing callers keep working, and the users report view model still needs a look so it reads through the pages instead of the single full fetch.

The test uses a page size of 2 and asks for no card state or feature, so no card is filtered out. It checks three things: there is more than one page, every page except the last has exactly two cards, and the IDs of all pages joined together equal the PKDATA values of the full list, in the same order. That last check catches both gaps and duplicates at page boundaries, and it also catches any difference in ordering.